In BreakSymbolFormat, SCHEMA, CONST_NONE and CONST_DEFAULT are declared static readonly but are never given a value, so they remain null. Any code that reads the schema or the none/default formats gets null instead of a usable value. All three must hold real values from the moment the class is loaded.

In BreakSymbolFormat, the static readonly fields SCHEMA, CONST_NONE and CONST_DEFAULT are declared without initializers. Unless something else assigns them, they stay null. Other types in these namespaces have the same problem in different forms. Some have SCHEMA set to null. Some build it from the wrong type, such as FieldTraverser or Builder. Some build it through mkSchema or an XML loader. So I am moving all of them to one form: the schema is built from the type itself with typeof.

For this class I will use inline field initializers rather than a static constructor. That matches the neighbouring ufn types. Inline initializers run in textual order, and SCHEMA comes before the constants, so it is set first. I am assuming the variant numbering is 0 for none and 1 for default. I still need to check that against the existing switch and accessor logic, and make sure no static constructor elsewhere in the class also assigns these fields. A test should check that SCHEMA is not null, and that the none and default accessors return non-null instances with distinct variants.